Setting a parameter's full state list with WithOverwritingStates works only with a ready-made sequence. Callers who simply want to list a few states inline must first build an array or list. They should be able to pass the states directly as separate arguments, with the same overwrite behaviour.

Today ParameterWithStatesBuilderExtensions has one WithOverwritingStates, taking IEnumerable<DeviceState>. Its summary says it replaces the whole state list with a copy of the sequence. I'll add a params DeviceState[] overload that just forwards to it, so there is one place with the real logic. The forwarding call has to cast the array to IEnumerable<DeviceState>. Without the cast, overload resolution would prefer the more specific array overload again, and the method would call itself until the stack overflows. An extension class with the same name in the DeviceModel.Extensions namespace needs the identical overload, so both builder surfaces stay in step.

On edge cases, calling it with no arguments gives an empty array, which should clear the states. An explicit null probably binds to the array overload and reaches the sequence version as null. The other file's summary says ToList then throws, and I'll leave that behaviour alone. Tests should check several inline states in order, the empty call, and that the method returns without recursing.